The EPR source test cases in this file no longer compile. Six calls to `m_ObjPD2Helper.CheckPDOElement` pass their descriptive text with a named argument that the helper's current signature probably no longer accepts. These are the calls that check the Object and Max Operating Current fields of the Request, and the Action and Data fields of the EPR Exit message. Please make these calls build again. Each check must keep adding the same description to the same assertion result, including the protocol index, so test reports still say which field was checked and where.

Right now each of the six `CheckPDOElement` calls sets `checkInds: true` and then passes an interpolated string through a named argument called `Comment`. The strings are things like "Object field set to 1 at protocol index …" and "Action field set to 5 at protocol index …". Two calls feed `asrt10Res` from `objPDMSG`. Four feed `asrt12Res` from `PdMessage`: two inside the nested `if (status)` branch and two in the path that uses `IsAMSElementPresentCheck`. The checks themselves compare `RecMsgStruct.Object` to 0x1, `e_SRC_CAP5A_Bit.MaxOperatingCurrent` to 0.1, `RecMsgStruct.Action` to 0x05 and `RecMsgStruct.Data` to 0x00.

A C# named argument has to match a parameter name exactly. So if the helper's description parameter is now called `desc`, every call that still writes `Comment:` stops compiling. I'm fairly sure that is the cause. The helper's declaration is elsewhere, though, so I'll open it and confirm that the parameter really is `desc` and that it is still a string in the same role. I don't want to just assume that.

I see three ways to fix this. First, I could switch these calls to positional arguments. Other call sites nearby, such as `VerifyGoodCRCresponse`, `FindAMSForCheckID` and `AddFixedVariableRequestDataObj`, are being rewritten that way. Here, though, the description comes after `checkInds` and probably after other optional parameters, so a positional call would mean spelling out every default in between. That is brittle and easy to get wrong. Second, I could add back an overload or a parameter called `Comment` on the helper. That keeps two names for one concept and hides the rename. Third, I could rename the argument label at each call site to `desc`. That is the smallest change, keeps the self-documenting style these calls already use, and leaves values and argument order alone. I'll take the third.

The message text, the referenced `ActualGlobalIndex` values, the expected field values and the result objects all stay exactly as they are. Only the label changes. So the checks should behave the same and report the same text, as long as `desc` feeds the same description path `Comment` used to. That is worth confirming in the helper. I also need to watch the `checkInds: true` argument before it. It stays named, and as long as `desc` comes after it in the signature, mixing named and positional arguments is not a problem here.

Other code probably needs the same fix. Any other test file that calls `CheckPDOElement` with `Comment:` will break the same way. I'll search the whole project for that pattern and fix each one, not only the ones in this file.

To verify, the project first has to build cleanly. After that, one run of this EPR source test should show that `asrt10Res` still gets the Object and Max Operating Current descriptions with the correct protocol index. It should also show that `asrt12Res` gets the Action and Data descriptions along both the nested branch and the `IsAMSElementPresentCheck` branch. A test that reads back the recorded descriptions would catch a mis-wired parameter that compiling alone would miss.